Several readouts on the mirrored spectrum display are wrong. An SWR marker placed on the trace does not stay where it was put on the next sweep. A saved math trace comes back at the wrong level because it is not stored in dB like the other saved traces. Satellite transponder markers are drawn as slanted lines with their labels on the wrong side. The dBm figure in MIN/MAX threshold alarm entries does not match the level on screen. Markers, saved traces, transponder overlays and alarm logs should all agree with the plotted trace.

The drawing routine works in a mirrored frame: a point at loop index x is plotted at column 1000 - x, and the SWR marker test reflects this. It matches a marker when Math.Abs(swr_marker(k) - (1000 - x)) is within 1000 / steps / 2. So a marker is kept as a screen column. But when a match is found, both marker blocks write back swr_marker(k) = x, the unmirrored index. On the next frame the marker is compared against the mirrored column again and lands on the other side of the span, or matches nothing. The write-back should store 1000 - x, the same quantity the test uses. That keeps the marker fixed on the point it was placed on.

The save path for the math trace is wrong in a similar way. When save_trace = 6, trace7(n, 2) gets trace6(n).Y, a raw pixel coordinate. The other saved traces put dBm values into that slot, computed from the sample bytes. The marker label already turns the math trace into dB with trace6(n).Y / scaley + dbmax. So I store that same expression, and the saved math trace comes back on the same scale as the rest. The sister routine has the same mistake and needs the same fix with its own scale factor, mult.

For transponder overlays, DrawLine starts at 1000 - transponder(trans_count) but ends at transponder(trans_count). The result is a diagonal line, vertical only at mid-span. The label is placed at the unmirrored column too. Both ends of the line and the label point should use 1000 - transponder(trans_count), in both the satellite_found branch and the else branch. The colours stay as they are: LightGreen when found, Red otherwise. I am not touching the frequency text itself here.

The threshold alarms log Format(d(i, 1) * 0.191187 - 87.139634, ".0"). That uses only the low byte of a sample, while the saved-trace code reads samples as two bytes, as in d(i, 4) + d(i + 1, 4) * 256. With just the low byte, any reading whose high byte is non-zero is reported far too low. I will combine d(i, 1) + d(i + 1, 1) * 256 before scaling. This goes in every ListBox2 entry and every tresh_minmax string, MAX and MIN, with and without a TextBox7 offset. The sister routine's alarm strings, which go to alarm_type, need the same change. I still need to check that i + 1 is always a valid index wherever these alarms fire. It probably is, if the loop walks the sample pairs the same way the trace code does, but I want to confirm it.

I prefer fixing each site directly over adding a helper for the sample-to-dBm conversion. The expression already appears inline all through these routines, and one helper used in only some places would make the code less uniform without making it safer. Likewise, changing the marker test to the unmirrored frame would force every place that sets a marker to agree. Fixing the write-back keeps one convention.

A test should place an SWR marker and check that it keeps the same column and frequency across several sweeps, in both the offset branch and the Form6 branch. Saving the math trace and recalling it should give the same dB as the marker label. With a satellite loaded, transponder lines off mid-span should be vertical, with labels beside them. Finally, a level whose raw value exceeds 255 should trip an alarm whose logged dBm matches the plotted level.